The vacuum hose bending code in VacuumControl is hard to follow. LateUpdate uses throwaway local names like num, vector, array, array2 and lhs. It also writes float literals as casts of integer zero, and the forward axis appears as a hand-built vector. Anyone adjusting how the hose mesh follows its points has to decode what each array holds before touching anything. The wanted outcome is the same deformation and the same per-frame results, with names and literals that say what they mean, so future changes to the hose are less error-prone.

LateUpdate pins the transform to a -90 degree x rotation. For each point in myPoints it computes a direction called up. From that it builds a rotation from the local z axis to the direction with y and z swapped and z negated. It also takes the point's offset from GetSegmentPosition(i), scaled down by 100 and remapped the same way. These go into two arrays named array and array2. A second loop looks up each vertex's segment in num, takes the vertex's offset from that segment's rest position in vector, and rebuilds the vertex from the segment origin, the stored offset and the rotated local offset. The logic is fine. The names are the problem: array versus array2, num for a segment index, and lhs for a point offset all hide intent.

I'm going to rename locals to match what they hold. num becomes segment, vector becomes vertexOffset, array becomes segmentOffsets, array2 becomes segmentRotations, and lhs becomes pointOffset. I'll keep the existing declare-up-front style, initializing with default(...), rather than also restructuring the loops into declarations at first use or foreach. That would widen the change and make it harder to review as behaviour-neutral. The index variable i stays as it is, and so does the Extensions.get_length calls, since those are outside what I want to touch here.

For literals, (float)0 becomes 0f in GetSegmentPosition, GetLocalSegmentPosition and the eulerAngles assignment. The FromToRotation source vector of (0, 0, 1) becomes Vector3.forward, which is exactly that vector in Unity, so the rotation is identical. Nothing else changes: the factor of 100 in GetSegmentPosition, the division by 100, the axis swap and the TRS-based vertex transform all stay the same.

The edge cases are about not changing behaviour by accident. The arrays are still sized by numberOfSegments and indexed by i over myPoints and by the result of GetVertexSegment. Any mismatch between those counts behaves as before. All renamed identifiers are locals, so no other file or serialized field is affected. The public virtual methods keep their signatures and return values.

A test would pin the output. Set up a VacuumControl with a known startingVerts, myPoints, segmentLength and numberOfSegments. Run LateUpdate and compare the resulting mesh vertices against values captured before the rename. They should match exactly, since the literal changes produce identical floats. It is also worth checking GetSegmentPosition and GetLocalSegmentPosition for a few indices, and confirming the transform ends at euler angles (-90, 0, 0).